In the Nengu reward popup, area rewards are merged into the castle rewards by Id only. An area reward whose category differs from a castle reward's, but whose Id is the same, gets folded into that castle entry, so the wrong item and quantity are shown. Rewards should only combine when both category and Id match.

The loop over areaList scans itemList for a reward with the same Id and records the last match it finds in r. When result is set, the area quantity goes onto that entry; otherwise the area reward is presumably appended as its own entry. Items from different categories can share an Id, so comparing Id alone treats unrelated rewards as one. For example, an area reward of one category with Id 3 gets added onto a castle reward of another category with Id 3.

The fix is to require ItemCategory to match as well as Id in the inner comparison. The last-match behaviour stays as it is. The comment above the loop needs updating to say the merge key is category plus Id. A test should check two things. First, castle and area rewards with the same category and Id still show as one entry with the summed quantity, such as 10 plus 5 giving 15. Second, rewards with the same Id but different categories stay as separate entries, each with its own quantity.